Two edge cases in the bitmap statements misbehave. A ROLL BITMAP whose count is larger than the bitmap (rolling an 8-pixel-wide bitmap right by 10, say) should wrap round as if the count were taken modulo the size. A SCROLL BITMAP whose count is larger than the bitmap (scrolling a 4-row bitmap up by 9) should simply clear it. Separately, when BITMAP SAVE fails, for example because the target folder does not exist, the program reports an Illegal Operation error, but the bitmap should still count as modified. Otherwise the user can believe the work was saved and lose it.

The roll and scroll code probably assumes the count is no larger than the width or height of the bitmap or window. A larger count then either indexes outside the pixel data, copies from a negative offset, or leaves stray pixels behind. For ROLL the right meaning is plainly wrap-around, so I reduce the count modulo the relevant dimension before shifting. That also covers a count that is an exact multiple, which becomes a no-op. For SCROLL, anything that moves everything off the edge should just clear the region. Clamping the count to the dimension gives that without a special branch. Both have to respect a WINDOW when one is given, so the modulo and clamp use the window's size, not the whole bitmap's.

For the save, the modified flag is probably cleared before or regardless of the write succeeding. I want it cleared only after the write has completed. If the write throws, the error should still surface as Illegal Operation and the flag should stay set. That means the reset has to move after the I/O call, not into a finally block or ahead of it.

The tests should pin down exact results. An 8×4 bitmap with a pixel at (1,0) rolled right by 10 must end with the pixel at (3,0) and nothing left at (1,0). A second bitmap of the same size, plotted the same way and scrolled up by 9, must have all-zero data. For the save, I draw into a new bitmap, save it to a path whose folder does not exist, and check two things: that an Illegal Operation error in a line is reported, and that IsModified is still true afterwards.